Downloading selected robot programs to the local machine freezes the UI until every file has been fetched. When a local copy has changed and the client needs to ask before overwriting, that prompt cannot be answered. Downloads should proceed without blocking the interface so the prompt works.

DownloadPrograms loops over the selected TextBlocks and calls `DownloadProgramWithSubprogramsAsync(fileName, true).Wait()` for each one, so the UI thread stays blocked for the whole batch. The client asks on the UI thread before it overwrites a changed local copy. With the UI thread parked in Wait, that question probably cannot be shown or answered, and the download can deadlock. I make the method `async void` and await each download instead. It is an event-style entry point with no caller to hand a Task back to, so async void is acceptable here. Running it off the UI thread is not an option, because the prompt has to run on the UI thread.

Once the method awaits, the UI is live between files, and the user can change the selection while the loop is still iterating it. So I copy the selection into a new ArrayList before the foreach. Files still download one after another. DownloadPlatformFiles has the same pattern and gets the same treatment. A test should check that a conflicting local file brings up the prompt without hanging, and that changing the selection mid-download does not throw.